Today a localizable text can only show its translation exactly as stored. Some UI captions need a runtime value put into the translation's {0} placeholder, or need the whole text shown in upper case. The bound text should be able to do both and still update live when either setting changes.

At present the localizable class has only a translation id and an optional fixed text. Value returns the fixed text if one is set, and otherwise calls DTLocalization.GetString with the id. Callers that need a filled-in placeholder or an upper-case caption have to build the string themselves, and that result no longer reacts to property changes. I would rather keep this inside the class. I will add two settable properties, FormatString and IsUpperCase. Each one raises a change notification for itself and also for "Value", so that bindings refresh.

In Value I apply the format before the case change. That way the inserted text is upper-cased too. I use Replace on "{0}" rather than string.Format, so braces in a translation cannot throw and other placeholders stay as they are. A null FormatString leaves the text unchanged. A test should check the replacement, the upper-casing, the order in which the two apply, and that changing either property raises a change notification for "Value".